Exporting the insurance XML files breaks in two places. For a visit with no active transfer record in current.chuyenvien, building the transfer (XML13) record fails outright instead of just skipping it. In the XML9 caregiver block, a missing birth date or ID-card issue date comes out as a placeholder minimum-date string instead of blank. I want visits without a transfer to produce no transfer record, and missing caregiver dates to be empty strings, so exports succeed and the receiving system gets no fake dates.

The transfer builder queries current.chuyenvien for the patient and visit, excluding soft-deleted rows with COALESCE(xoa,0)=0. It takes the first row from CmdPgSQL.getFirstRow and then reads fields from it to fill an XML13 object. Nothing checks whether a row came back, and the existing comment admits this: it assumes the visit has an active transfer. When it doesn't, the field reads fail. I could wrap each field read in guards or build an empty XML13, but an empty transfer record means nothing. So right after the fetch I'll return null when rowChuyenVien.IsNull(), and rewrite the comment to say that. The callers of this method probably assume a non-null result, so I need to check each one and make sure it skips a null record instead of dereferencing it or serialising it.

In the XML9 caregiver section, NGAYSINH_NND and NGAYCAP_CCCD_NND are built by calling toDateTime().toStringChuan("yyyyMMdd") on the row value. When the column is null, the conversion probably returns DateTime.MinValue, so the output is a formatted minimum date rather than nothing. The comment mentions an earlier check on NGAYCAP_CCCD_NND; I should confirm what that check does and whether it still applies. The simplest fix that doesn't touch the shared extension methods is this: after formatting each date, compare the result with DateTime.MinValue formatted by the same toStringChuan call and the same pattern, and blank the field if they match. Changing toDateTime or toStringChuan globally could affect every other export that relies on the current behaviour. The other caregiver fields stay as they are.

Tests should cover three cases. A visit with no transfer row, or only rows with xoa set, returns null. A caregiver row with null birth and issue dates yields empty strings. Real dates still format as yyyyMMdd.